A protocol message carries only scalar fields, ending with Version at member 4. It has no way to send a player's faction credit standing: credit values per faction, credit level reward info, and faction credit NPC quest info. Clients therefore cannot show faction progress. The message should carry all three.

Today this ProtoContract class has members up to 4, with Version as the last one, and nothing of list type. The faction credit data probably exists on the server, but this message has no members to carry it, so it never reaches the client. Several sibling messages have the same gap, where repeated fields are missing. I am adding three repeated members at tags 5, 6 and 7. They use the element types ProFactionCreditLevelRewardInfo, ProIdFloatValueInfo (id paired with a float credit value) and ProFactionCreditNpcQuestInfo.

I am using new tag numbers rather than reusing existing ones so the existing wire format stays compatible. Each list gets an empty-list initializer, like the other messages, so an absent field deserializes to an empty list and not to null. The file probably already imports System.Collections.Generic, and that needs a check. The element types must also exist as ProtoContracts. A round-trip serialization test should check that all three lists survive and that each defaults to empty.